The iOS settings screen lets the user choose only the language and the server. The navigation app, scanner app, theme and menu item format, which the shared settings handler already knows about, cannot be chosen or saved there. The screen is also set up again each time the user opens it. After a few visits the Save and Cancel buttons fire more than once per tap, and the language and server lists repeat their entries. The screen should offer and save all six settings and behave the same on every visit.

Today the setup method finds the Save and Cancel buttons and attaches btnSaveClicked and btnCancelClicked to TouchUpInside. It then inserts the English and Spanish entries into the language box at indexes 0 and 1, fills the server box, and sets each box's popup title, button texts, selected index and itemSelectedDelegate. The save path writes the server choice and the language choice through ApplicationData and then changes to a new SettingsState. None of the four other preferences is touched on this screen.

This setup runs on every entry to the screen, not once. Each visit adds another subscription to the same button, so one tap runs the save or cancel logic several times. Each visit also inserts the language and server entries again into boxes that already hold them. I can avoid a guard flag and avoid moving code into another lifecycle method. Before each `+=` I unsubscribe the same handler with `-=`. In C# that does nothing when the handler is not attached, so the button ends up with exactly one. Before inserting, I call deleteAll on both boxes. The language box still uses indexes 0 and 1, which must keep matching languageChoice.

For the four new settings I hand the work to the shared SettingsHandler rather than writing fill and save code in the iOS view. Its loadSettings clears each box, appends the fixed choices and selects the saved one. Its saveSettings writes all four preferences and saves them. So on the iOS side I only look up the boxes by their new resource ids, lbl_navigation_app_setting_val through lbl_menu_item_format_setting_val. I assign them to cbNavApp, cbScanApp, cbTheme and cbMenuItemFormat. The handler's fields are typed IChoiceBox, so I cast back to EcChoiceBox to set btnOneText and btnTwoText and to point itemSelectedDelegate at cbItemSelected, as the existing boxes do. Then I call loadSettings. In the save path I call dataHandler.saveSettings(this) after the language save and before changeState. I still need to check where dataHandler is created so that it exists before setup runs. I also need to check that cbItemSelected copes with these four boxes.

Some edge cases. A saved value that is not among the choices falls back to the first entry, because fill takes the larger of 0 and the index found. Since loadSettings clears its own boxes, the four new boxes also stay free of duplicates on re-entry. When the scanner changes to the SDK scanner, saveSettings asks for its licence. If that is refused, the box returns to the previously chosen scanner. The screen has to be a usable state for that call, which is why I pass this.

A test should open the settings screen twice and tap Save once. The save logic should run once, and the language box should hold exactly two entries and the server box its usual set. It should check that each of the four new boxes shows the saved preference, or its first choice when the saved value is unknown. It should also check that Save writes all six settings.